The COM interop declarations for the TestStand UI event interfaces use bare numeric literals in their attributes. Examples are `InterfaceType((short) 2)`, `TypeLibType((short) 0x1000)` and `TypeLibFunc((short) 0x40)`. A reader can only learn what these numbers mean from comments that have to spell them out. Those comments are easy to let drift from the code. The attributes should state their meaning directly, as named dispinterface and hidden-member settings, and the doc comments should stop decoding magic numbers. COM behaviour must stay the same: every Guid and DispId is unchanged, and the interfaces bind exactly as before.

Today `_ApplicationMgrEvents` carries `InterfaceType((short) 2)` and `TypeLibType((short) 0x1000)`. Its hidden members, `SequenceFileClosed` and `ProcessUserCommands`, carry `TypeLibFunc((short) 0x40)`. The summary comments exist mostly to translate these numbers: 2 means InterfaceIsIDispatch and 0x40 means FHidden. The numbers are correct, but they are opaque. Also, the meaning lives in prose that the compiler never checks. The same pattern shows up across the sibling event interfaces in this namespace and one API interface in the API namespace.

The attribute constructors in System.Runtime.InteropServices have overloads that take `ComInterfaceType`, `TypeLibTypeFlags` and `TypeLibFuncFlags`. `ComInterfaceType.InterfaceIsIDispatch` is 2, `TypeLibTypeFlags.FDispatchable` is 0x1000, and `TypeLibFuncFlags.FHidden` is 0x40, so switching to them keeps the metadata values the same. One alternative is to keep the shorts and add named constants locally. That would still leave custom names in each file, though, when the framework already supplies the right ones. Another is to keep the numbers and just tidy up the comments. That does nothing about the drift between comment and code. The using for System.Runtime.InteropServices is already present in this file, so the short enum names resolve. The files that spell attributes out in full use the fully qualified enum names for consistency.

The important edge is that nothing observable changes. The Guid strings, the DispId values (7, 8, 9, 40, 0x29, 0x2a and the rest) and the MethodImpl flags must stay exactly as they are. The comment that says member order doesn't matter but DispIds do still holds. I'll shorten the comments so they name the flag instead of explaining a number, and leave the DispId warnings in place. The other interfaces using the same literals get the identical treatment. That includes `_SequenceViewEvents`, `_VariablesViewEvents`, `_StatusBarEvents`, the button, combo box, check box, report view and list box events, and the hidden `DefaultCPUAffinityForThreads` accessors. Any remaining files with the same pattern still need a look so the namespace ends up uniform.

A test should reflect over `_ApplicationMgrEvents` and check three things. `InterfaceTypeAttribute.Value` should be `InterfaceIsIDispatch`, and `TypeLibTypeAttribute.Value` should be `FDispatchable`. `SequenceFileClosed` and `ProcessUserCommands` should have a `TypeLibFuncAttribute` with `FHidden`. The test should also pin the Guid and each member's DispId, so any accidental edit to those fails loudly.